The task surface controls no longer compile because the tech-debt button and the sprint menu hand the events a nullable surface where a plain one is expected. The build needs fixing so that both clicks still report the current surface.

Both click handlers pass `_surface!` to `TechDebtToggled` and `SprintChosen`. The `!` only quiets the nullable warning. It does not unwrap anything. Since `_surface` is probably a nullable value type, the argument stays nullable and does not convert to the non-nullable surface that the event handlers take, so the build breaks. I'll read `_surface!.Value` in both handlers instead. I could widen the event signatures to take a nullable surface, but then every subscriber would have to handle a null that should never happen.

The comments explain why null should not occur here. The tech-debt control stays collapsed until `UpdateBrief` sets `_surface`, and the sprint flyout is hidden when the surface changes. If that ever fails, `.Value` throws instead of passing on a bad value. I'd rather see that failure than hide it behind a silent guard. Tests should check that after `UpdateBrief`, a tech-debt click raises `TechDebtToggled` with that surface, and that choosing a sprint item raises `SprintChosen` with the same surface and the item's filter.